In several UI modules, local variables have names that say the wrong thing about what they hold. In the color picker handler, the YUV-to-RGB results are called `newr` and `Sbits`. Readers are misled, so the names should match their contents, with no change in behavior.

When a color is picked, the handler converts the RGB to Y/Cb/Cr using the current `_hd` flag. It then converts back with `CommonFunctions.YUVToRGB`, which fills two out variables, `newr` and `Sbits`. `newr` reads as "new red" and `Sbits` means nothing clear. The out order of `YUVToRGB` probably yields green and then blue, with red probably returned. I still need to check that signature before relying on it. Renaming them to `green` and `blue` makes the round trip readable. Each keeps its zero initialization and its position in the call, so the arithmetic does not change.

I have to update every later reference to these locals in the method. I also need to make sure no other `green` or `blue` is already in scope that the new names would collide with. The same cleanup applies to the other modules: the tooltips named `apply`/`cancel`, `sortColumn` holding a `SortOrder`, and `comboIndex` holding a role label. A test should only confirm that picking a color still writes the same Y/Cb/Cr values to the boxes for both `_hd` modes.